The decree-kinds screen only edits the kinds themselves (tbl_Hkm). The attendance, bonus and end-of-service screens also need each kind's working-hours table for the fiscal year: one row a month with the days, Fridays, holidays, working days and total working hours. Nowhere in the app can a user enter it, so those screens have nothing to read. I want that table shown and editable for the selected kind on the same screen, and saved with the same Save button. A new kind should also save its numbers as 0 rather than empty, because the other screens parse them.

Today frmHokm loads tbl_Hkm into dtList, binds it to the grid dg and makes ID_tbl_Hkm read-only. On Save it ends all edits, takes dtList.GetChanges(), and returns at once when that is null. Nothing in the form touches tbl_JD_Sat_Kr_Hkm (the header per kind and fiscal year) or tbl_Aglm_JD_St_Kr_Hkm (its monthly rows). That is why the per-year hours never get filled. There is a smaller problem too: a row added in the grid leaves its numeric columns null. The bonus and end-of-service screens parse those values and probably fail on a null.

I'll put a second grid, dgJadval, docked at the bottom of the same form and fed from dg's CurrentCellChanged. A separate form would mean passing the kind around, and the user is already on the kind here. The handler reads the ID from the current row's DataRowView. A row still in the Added state has no database ID yet, so it counts as 0 and the hours grid is hidden. When the ID matches the one already shown and the grid is bound, I return early, so plain cell moves inside one row don't reload and throw away unsaved typing. The query joins header and months for Global_ID_tbl_SalMaly and the kind, ordered by Mh. If a saved kind has no rows yet, I fill twelve months, with Rz taken from PersianCalendar.GetDaysInMonth for the year in Global_BeginDate_SalMaly and every other value at 0. The positional Rows.Add assumes the column order ID, header ID, Mh, Rz, Jome, GJome, Td_Rz_Kar, JM_Sat_Kar. I still need to check that against the table. The two ID columns are hidden.

Save_Jadval runs before the kind rows are written. It does nothing when no kind is shown or when dtJadval has no changes. Otherwise it looks up the header. If there is none, it inserts one with the kind, the year and the user, then reads it back for its ID. If there is one, it stamps the header through Update_LastUp. Each month row that isn't Unchanged is inserted when its ID is 0 and updated otherwise. Afterwards I set ID_tbl_Hkm_Jadval to -1. That way the next CurrentCellChanged reloads from the database and picks up the new IDs, and a second save won't insert the same months again.

In the Save handler, the early return on a null GetChanges has to go. If it stays, editing only the hours would save nothing. I'll fall back to dtList.Clone(), so the loop over kind rows just runs zero times. I'm not sure the success message still appears in that case. The test expects it, so that needs a look.

For the defaults, after loading dtList I set DefaultValue = 0 on every non-string column except ID_tbl_Hkm. This keeps the fix inside the form and doesn't change the schema.

The designer needs dgJadval declared, initialized, added to Controls, and dg.CurrentCellChanged wired up. I also call the handler at the end of the load, so the first kind's table shows on open. A test should add a kind in the grid with only a name and Sat_Kar_Yek_Rz_Kaml, then save it. It should check that selecting the kind shows 12 month rows with 31 days in the first, type 22 working days and 176 hours into each month, and save again. Then the database should hold one header for kind 1 in year 1, with 12 rows summing to 264 days and 2112 hours. The untyped kind fields should read 0, and reopening the form should show 176 in the last month.